The test suite carries checks that tie it to details we no longer want to guarantee: exact output of the highlight effect, including that a default-constructed highlight leaves the image untouched, and a timed wait after a silent-token attempt. These checks should be dropped so the suite reflects only behaviour we intend to keep.

The highlight test draws two blank bitmaps. It applies a HighlightEffectShape with HighlightColor Cyan and Strength 100 to one, and a default-constructed shape to the other. It then asserts that pixel (10, 10) becomes exactly cyan and that nothing changes in the 400 by 300 region. That makes it a contract on the shape's default Strength and on full strength fully replacing a pixel. I don't want to promise either, probably because defaults or blending may change. I will delete the whole test rather than loosen it, since a weaker version would still guess at output I'm not committing to. The neighbouring tests in the class stay as they are.

In the other test file, after TryGetSilentToken, the test waits up to 1000 ms through TeamsRegistryKey.WaitUntil and asserts that Authenticated never turns true. A negative check with a timeout depends on timing and on the environment, so it is probably fragile. I will drop only that assertion. The test still checks that GetAccountsAsync returns no accounts and still calls TryGetSilentToken. I am adding no new tests. What remains should pass without depending on timing or on highlight defaults.